PubSub delivers a published topic to every subscriber whose registered type is assignable from it. So a subscriber to a base class or interface also receives every derived message. Subscribers should get only topics of the exact type they registered, or everything if they registered object. That avoids unintended deliveries and duplicate handling.

Today the publish path selects receivers with `t.IsInstanceOfType(topic)` over each subscriber's registered types. Any subscriber registered for a base class or an implemented interface of the topic therefore matches. A handler for a general message type ends up receiving every specialised message too. The class comment says "supports its type", which reads as exact matching, so the behaviour and the intent disagree. I want an exact match on `topic.GetType()`, plus `typeof(object)` kept as an explicit catch-all so "subscribe to everything" still works.

I am not trying to walk the hierarchy more cleverly or rank subscribers by closeness. That adds complexity the bus doesn't need, and equality is cheap and predictable. Interface-based subscriptions stop receiving anything unless they use object. That is a behaviour change callers probably need to check. Ordering and the lock stay as they are. The class summary needs updating to say "its own type (not a base type of it) or object". Tests should publish a derived topic and assert that a base-type subscriber gets nothing, an exact-type subscriber gets it once, and an object subscriber gets it.